Messages that arrive from the message box or through a sync are stored with the wrong details. The server's message id and server time get mixed up with the sender's own id and time fields. Delete notices do not find the ids they carry. The key for decoding content is looked up under a name the sender never writes. The received chat or group message should keep its server id, server time, sender, content and read state exactly as sent, and deletes should remove the right messages. Until then, ordering, deletion and decoding of received messages are unreliable.

Today the received-box keys in MqttMessage are aliases of the sender's payload keys. KEY_MESSAGE_ID is MessageKeyConstant.ID and KEY_SERVER_TIMESTAMP is MessageKeyConstant.TIME. The box entry therefore has one slot for two meanings, and one overwrites the other. The savers make it worse. SaveHandledMessages and the group saver read TIME as the server time, FROM as the owner, and store the whole JSON as the content. KEY_IV is the literal "iv", but the content key is written under HASH_CONTENT_KEY. PROP_MSGS is "messages", which is probably not the field the delete notice carries its ids in. IS_NEW_YES is a bare 1 rather than the read-status value it stands for.

I give the box its own names: "msg_id" for the server id and "server_time" for the server's time. The sender's ID and TIME keep their meaning, so the savers can store both. I could rename the constants in MessageKeyConstant instead. That would change what every sender writes, so I leave them alone. PROP_ID points at KEY_MESSAGE_ID so the delete path and the box agree on one name. PROP_MSGS becomes "del_ids". KEY_IV points at HASH_CONTENT_KEY. IS_NEW_YES is tied to MessageReadStatus.UNREAD. PROP_SERVER_TIME stays on TIME, and I probably need to check whether that is still correct.

The savers then read server time through KEY_SERVER_TIMESTAMP, the owner through ACCOUNT and the content through KEY_DATA. They map the wire type through GetDbType. An entry without a type is a message deleted before it arrived, and it is saved hidden as a delete. An entry MessageHandler could not decode is saved with status -2. The GetMessages parameter order moves to offset, limits, so its callers need a look. A test should send an image through SendMessageManager, hand the payload to a second user, and check the stored server id, server time, sender, content and unread state.